When the setup wizard finishes and the user asked for builds, the History tab is meant to fill in the background while the dashboard is revealed. The prepare work is currently kicked off too early, possibly before the board is loaded or the seat has finished starting. It should begin only once the dashboard has actually been revealed with the current board.

Right now the Wizard.Finished handler calls ShowDashboardUnlocked and then, if Wizard.BuildsRequested is set, immediately calls Dashboard.RunAllPrepareInBackground. The seat may still be starting at that moment, so the board probably isn't loaded yet. The prepare run then works from an empty or stale board, and the History tab may not fill the way it should behind the swapping spinner. The code path that does know the board is ready is the reveal method, RevealDashboard, which ends by telling Dashboard.Discussion that the tickers changed and calling Resume.

I'll record the request in a new field, _prepareOnReveal, set from Wizard.BuildsRequested in the Finished handler. At the end of the reveal, after the discussion resumes, I'll check the flag, clear it, and then start the background prepare. Clearing it before the call makes this a one-shot, so later reveals don't trigger prepare again. I'm choosing a flag over subscribing to some board-loaded event because the reveal is already the single point where the board is current. If the reveal never happens, nothing runs, and I think that's acceptable.

A test should check three things. Finishing the wizard with builds requested must not start prepare before the reveal. Prepare must run exactly once after the reveal. A later reveal must not run it again.